The static entry points the native gaze driver calls in DLLImportGaze check a multicast callback field for null and then invoke that same field in a second read. Callbacks arrive on a native thread, while scripts can add or remove handlers from other threads at any time. If the last handler is removed between the check and the call, the invocation throws a NullReferenceException inside a native callback, which can crash or destabilise the app. Every gaze, raw gaze and stream callback should dispatch reliably whatever handlers are subscribed or unsubscribed concurrently. The existing warning when nothing is subscribed should stay.

Right now onLeftGaze, onRightGaze, onLeftRawGaze, onRightRawGaze and onStream all follow the same pattern. Each reads a delegate field on instance, such as gaze_left_callbacks, compares it to null, then reads the field again to invoke it. The driver probably calls these from its own thread, not Unity's main thread, so a subscriber running `-=` elsewhere can null the field in the gap between the two reads. Delegates are immutable and `+=`/`-=` replace the field with a new object. That means a single read of the field yields a stable snapshot that cannot turn null afterwards. The else branches log "Gaze Callback is ignored...", "Raw Gaze Callback is ignored..." or "Stream Check Callback is ignored..." when nothing is subscribed, and I keep those as they are.

The fix is to copy the field into a local once, test the local, and invoke the local. I considered the null-conditional `?.Invoke`. It does the same single read, but it makes keeping the else-branch warning awkward. It also relies on a language version I'd rather not assume for this Unity project. A lock around subscription and dispatch would be heavier and would need changes in every subscriber path, while the local copy needs nothing outside these five methods. One consequence is that a handler removed just after the snapshot may still get one last call. That is the normal semantics for events, but subscribers should tolerate it. The instance reference is also still read in each method. If instance itself can be null when the driver fires, that is a separate issue that still needs a look, and I don't change it here.

Nothing else in the file has to change, because the field declarations and the registration code stay the same. A test should subscribe a handler and unsubscribe it repeatedly on one thread while another thread hammers an entry point such as onLeftGaze. It should assert that no NullReferenceException surfaces and that calls with no subscribers only produce the warning.